The ASIDraw command-line tool holds the value of the `-res:` option, the drawing resolution in pixels per microsecond, in a variable named `control`. That name says nothing about what the value means. Anyone reading the argument parsing, the non-positive fallback or the call that draws the sequence has to trace it back to work that out. The value should carry a name that says it is the resolution. Behaviour should not change: the option, the default, the warning and the output stay as they are.

Right now `control` starts at 4.0, with a comment saying it is pixels per microsecond. A `-res:` argument overwrites it through `Double.Parse`, so non-numeric text still throws. After parsing, a value of zero or less is replaced with 4.0 and the resolution warning is printed. The value is then passed as the resolution argument to `AsiSequenceDrawing().Draw` along with start, end and `reverseBW`. Nothing in the code explains the name `control`. It only lines up with the option because the reader follows the assignment. I'm renaming it `resolution`. That matches the `-res:` option, the wording of the warning and the comment, so the local variable reads the same as the user-facing text. I'm keeping the `-res:` option name itself, because users type it.

The rename has to reach every use: the declaration, the parse, both halves of the `<= 0` check and its reset, and the argument passed to `Draw`. If I miss one, it won't compile, so the compiler checks my work. Related cleanups go with it in other files: `AuxPoints` becomes `lampPoints` in the drawing code, `yellowbrush` becomes `labelBrush` (it is really red or dark red), and `plcInstructions` becomes `auxInstructions` in the memory instruction file. These renames make no difference at runtime. A check should confirm that `-res:2` still produces the same drawing width as before, and that `-res:0` and `-res:-1` still warn and fall back to 4.